The scene command tests leave two gaps. The wall-upgrade test checks level, saved pref and upgrade count, but not whether the units exclamation marker matches whether the player can afford the next wall. The offer test reloads the whole scene to get a fresh offer controller, which is heavy and probably brittle. I want the marker checked and the offer test isolated.

After the wall upgrade, the test asserts that WallLvl is in 0..173, equals the "wallLvl" pref, and that exactly one upgrade happened. It never checks the exclamationUnits marker, though it does check the tutorial glow. The exclamationUnits marker on UIController should be active exactly when playerMoney is at least price_Walls at the current WallLvl. Comparing activeSelf to that boolean covers both states whatever money the test leaves, so no fixed expectation is needed.

For the offer case, the test types ResetScene and then reads timeLeft from the injected OfferController after ForceOffer. The intent is a clean controller whose timer starts at offerDuration. Reloading the scene for that drags in everything else. I'll instead create a new GameObject with an OfferController added and assert on that instance's timeLeft. This only works if ForceOffer reaches the newly created controller, probably via a static or instance lookup, and that still needs a look. The CanvasOffer(Clone) root-object check stays as it is.